The screen dump that lists each shown form's texts and buttons reports things that are not actually visible. Texts and buttons inside hidden booster frames on the prepare and player forms are listed as though they were on screen. Booster buttons appear only by object name, so a reader cannot tell which booster a button holds, its count, or whether it is selected. The dump should list only what is really visible, and it should describe booster buttons fully. This matters for anyone driving or checking the game from the dump.

Right now the dump walks every text from Texts(form) and every Button under the form with no visibility filter. IsShown is available, but it only finds the OwnerForm and checks form.IsActive. A frame nested inside an active form, such as a booster frame on the prepare or player form, can be inactive while its form is active. Its children still pass that check, so they get dumped, and they are never filtered in the dump loop anyway.

I'll change IsShown so it walks up from the object's transform. At each level it looks for a Frame, returns false at the first inactive one, and stops at the first Frame that is a Form, returning true. An object with no frame above it stays shown. Form is a Frame, so the owning form's own IsActive is still checked in the same loop, and I don't need OwnerForm here. Both the text and button loops then filter through IsShown. For buttons, I build the name once. A BoosterButton with a non-null Booster gets its Type, Caption and ", selected" when Checked, and any disabled button adds " (disabled)". That single string is used for both the duplicate check and the add, so two booster buttons with the same object name but different boosters stay separate. LevelButtons are still collected apart.

The fake host setup elsewhere assigns form.frames an empty array, so forms that are never Init don't carry a null array. The BoosterApplyFrame handler entry also gains ButtonCancel. A test should check that a hidden booster frame's buttons and texts are absent while its form is shown. It should also check that a visible booster button prints its type, caption and selection state.